The DataLib save-request code no longer builds against the shared Utility enums. This file refers to WorkflowStatus and SourceStatus members by names such as None, DerivedFromMasterFile, InReview and NeedsDARecord, while other DataLib files use different spellings for the same values. The references need to match the single e-prefixed naming the Utility enums follow. Every database case should keep building its update-save options exactly as it does now, because the workflow status, derived-record flag and import value sent to Connexion on save must not change.

This file builds the updateSaveOptions block for each target database. For the oluc/corc3Save pair and the zendatra pair, the block is created only when the workflow status is not the "no status" value, or when sMyStatus or sImportValue is non-null. Inside it, isDerivedRecord is set when the source is the derived value. The workflow switch handles only Completed, InReview and New directly. Every other value falls to the default branch, which the comments say ends up as Inprocess. The authority case ignores MyStatus and the derived flag. It uses a full mapping helper, a switch over eight workflow values that returns the matching ConnexionUISchema.workflowStatus.

The problem is naming, not logic. The sibling files reference the same enums under different names: WorkflowStatus.nothing, completed and newStatus in one, single letters C/I/R/N in another, and ActionsStatus.Incomplete or Ready for what is now one value. They cannot all match one Utility definition. The consistent target is the e-prefixed set: eBlankCell for "no status", eCompleted, eInReview, eNew, eInProcess, eNeedsDARecord, eDARecordComplete, eImported and eComplete for workflow, and eDerived for source. I will rename each reference in this file to those names.

I could add aliases to the Utility enums so the old names keep compiling. That would only make permanent the mess of four spellings for one value. Comparing raw integer values would be worse, because it hides the meaning. Renaming to the canonical members keeps every comparison readable and lets the compiler catch any stray reference. The change is mechanical: each condition, case label and return value stays the same and only the member name changes.

Some edge cases need care. eBlankCell must stand in for None everywhere. It is the guard in three "create options" conditions and three "set workflow status" conditions. If I map it wrongly, a record with no status would either send no options when it should, or get a spurious Inprocess through the default branch. The comment saying that a derived record with no workflow status, MyStatus or import value never sends isDerivedRecord must stay true. eComplete and eCompleted are distinct members and map to different schema values, Complete and Completed, so I must not mix them up in the full mapping. I should also check that eDerived really is the member meaning "derived from master file" and not a broader category.

Other places still need a look. The sibling files are moving to the same names, and the rest of the project may still use old spellings. A full build will show where. Some of those sibling files pass ToString() of these enum values into SQL and stored-procedure calls. Renaming members changes those strings, so whatever values are stored in the database tables need checking against the new names. That concern does not arise in this file, since here the enums are only compared and switched on.

Tests should pin down the save-options behaviour for each database case. With eBlankCell and both strings null, updateSaveOptions stays null. With eDerived and eNew on oluc, isDerivedRecord is set and the status is New. With eNeedsDARecord on oluc, the status falls to the default, Inprocess per the comments. The same eNeedsDARecord on CorcAuthDB maps to NeedsDArecord through the full mapping. Each of the eight values fed to that mapping should return its schema counterpart, with eComplete and eCompleted checked separately.